The screen pages' web view sometimes pops open the launcher search, or throws, when nobody asked for it. Blazor and page scripts post their own plain string messages on the same channel, and a message that is not valid JSON also ends in the launcher. Only object messages meant for the shell should be acted on; everything else should be ignored quietly. The tools-search request should open the command palette, and the compare-prices relay should reflow the active screen the same way other layout changes do. Sidebar entries and groups also need their caption parts exposed, plus a flag for entries that open a dialog.

The WebMessageReceived handler parses e.WebMessageAsJson and calls TryGetProperty("type") on the root, then GetString on the value. A message that fails to parse throws JsonException, which the empty catch swallows, and control drops to QuickLaunch.Show, so bad input opens the launcher. A plain string message parses fine, but TryGetProperty on a non-object root probably throws InvalidOperationException. The JsonException catch does not handle that, so it escapes the handler. A "type" that is not a string hits the same problem in GetString. All of these come from the page's own Blazor and script traffic, not from the shell.

I return early unless the root is an object, and I require the "type" value to be a string before reading it. I also make the JsonException catch return instead of falling through. That leaves the launcher only for well-formed object messages that no branch or relay claims, which matches the comment above it. I could instead widen the catch to InvalidOperationException, but that hides the cause and still sends junk to the launcher. Checking ValueKind matches the guard BlazorRouteRelay.TryRead already uses. The tools-search branch now calls OpenCommandPalette. The compare-prices branch calls ScheduleActiveScreenReflow instead of Reflow, so it queues through the same path OnShellLayoutChanged uses rather than reflowing directly.

On the sidebar side, SidebarNavItem gets Caption and Details taken from its localised Label by splitting on " · ", and an init-only OpensDialog flag. SidebarGroup gets Title, Subtitle and Details. These rely on SplitSidebarCaption and SidebarCaption, which I still need to confirm exist or add. The builders that set OpensDialog and whatever reads these properties for the command palette need a look. Tests should pin down that a string message, a number and invalid JSON neither throw nor open the launcher, and that an object with a non-string "type" does not throw. They should also check that {"type":"toolsearch:open"} opens the palette, that an unknown object type still reaches QuickLaunch, and that a caption without " · " yields a null Details.